Tests load scenes in different ways. Some build the scene's objects by reflection, some hook sceneLoaded, and some make fake popup panels by hand. The result is that tests run against scenes that differ from the ones the player builds, and setup is duplicated across test classes. Every test should load a scene exactly as the player does, through one shared path.

WorldMapTests finds the scene builder by reflection on the "player" assembly. It calls SceneManager.LoadScene, steps once, invokes Build, then runs a second. TestSupport.LoadScene hooks SceneManager.sceneLoaded lazily, so a scene's objects only exist once that hook has been added. Other test classes fake panels such as "Panel (Popup)" or HUD anchors by hand. The player itself also relies on sceneLoaded. That means the builder runs as just one listener among several. Any other listener that looks up scene objects during the load can probably run before the objects exist.

I plan to give the engine a single builder slot, Engine.SceneBuilder, that runs before anything else hears of the load. Program and TestSupport both assign Scenes.Build to it. In TestSupport the assignment goes in a module initializer, so every test gets the hook no matter what order the tests run in. I will drop the lazy flag.

WorldMapTests then only needs to call TestSupport.LoadScene, and the reflection goes away. FacebookCouponTests, LabBattleZoneTests and MailQuestTests should load the real scenes the same way. One edge case is that loading the empty-named scene no longer makes sense as a way to leave the map, so leaving should load "Intro" instead.

Tests should pin down that objects built from scene data, such as PSceneIntro and the popup panels, exist right after the load.